When one bank booking pays several instalments of an invoice, the amount is spread wrongly. Which instalments count as fully paid is decided by the invoice's open amount rather than by how much the booking covers. The instalment that only gets part of the money is recorded with the whole booking amount, and instalments after it can still be touched. The booking should close instalments in order while it covers them, give the next one exactly the remainder, and stop there, so the accounting export matches the bank.

In the loop over the cash entries, each entry is closed when `zuZahlenDiff`, the open amount of the whole invoice from `GetOpenAmountOfSpecificInvoice`, is larger than the running sum `money` plus the entry's own `cashBetrag`. That test never looks at the bank booking, so how many entries get closed has nothing to do with `Datensatz.Betrag`. The first entry that fails the test gets a partial payment status whose `payedAmount` is the full `Datensatz.Betrag`, in both the normal and the "Restbetrag" branch. The loop then carries on, so later entries can be processed too.

I'll make the test whether the booking covers the running sum plus this entry, `Datensatz.Betrag >= money + cashBetrag`. On the partial entry I'll record `Datensatz.Betrag - money`, the share actually left for it, and break out of the loop after it. Fully closed entries also get `inBuchhaltungUebertragenKasse` set next to `isProcessedCashTermine`. Judging by its name, it probably keeps them out of a second cash export, but I need to check that against the export code. Fixing only the amount would still let a later entry take money the booking no longer has, which is why the break is needed.

One edge case still needs a look. If the booking exactly equals the sum of the closed entries, the next entry fails the test with a remainder of zero, and a zero partial payment would be written. A test should pin down a booking that covers two instalments and part of a third: the first two closed and dated to the valuta date, the third carrying exactly the remainder, and no further entry changed. The partial-payment export should then list that remainder under its own payment date.